The rectangle and polygon export code calls the pixel-to-centimetre conversion through the Element class by name, rather than through the shape itself. The shapes should use the conversion they inherit, so it can later depend on each element, while exported text stays the same.

Right now the rectangle export writes a "dot" line, then turns the start and end points into centimetres with Element.PixcelToCmX and Element.PixcelToCmY. It subtracts the fixed offsets 10.35 and 12.53 and formats the corners to two decimals and the pitch to one. The polygon export does the same for its centre, and uses Element.PixcelToCmH for the radius. Naming the class in each call ties these shapes to one conversion on Element. That conversion probably becomes an inherited instance member, and then the class-qualified calls would stop compiling or would bypass any per-element behaviour.

I am dropping the qualifier in each call and keeping everything else the same: the offsets, the radius expression including the ycenter / 200 term, and the format strings. The conversion members on Element still need a look, and so do other shapes that call them by class name, since these probably change together. A test should export a rectangle and a polygon with known pixel coordinates and check that the output strings, rounding included, match what they were before.